The wizard pages keep the selected tuner device in a field whose name, `at`, says nothing about what it holds, even though constructors receive it as a `Board`. Readers have to guess what it means. The field should read as `board` consistently across all wizard pages.

In this FM scan page, the device handed to channel saving (`ch.Save`), to mapping existing channels (`CreateMapping`), and to `ScanFM` when a scan starts is the field `at`. Elsewhere in the wizard, constructors take a parameter called `board` of type `Board`. `DVBSScanPage2` even does `at = board;`, so the same object carries two names. The rename is probably centred on the shared base page field. If so, every subclass that uses `at` has to switch to `board` in the same change, or the build breaks. That includes this page, the analog tuner and STB pages, and the DVB-S page. Other files I haven't edited still need a check.

I could have kept `at` and added a `board` alias, but two names for one object is exactly the confusion I'm removing. Where a constructor parameter shares the field's name, as in `DVBSScanPage2`, the assignment must become `this.board = board`. Otherwise it assigns the parameter to itself and the field is never set. No behaviour should change. A compile check, plus a scan that still saves and maps channels against the chosen device, covers it.